Win16 code that uses STOSW, with or without a REP prefix, does not make it through translation. The validation pass reports it as unsupported, and the body code generator has no case for it, even though STOSB and the other byte/word string instructions already work. Word-sized stores are common in real-world Win16 programs, for example when clearing or filling buffers. STOSW should be accepted and translated like its siblings: it should respect the emulated direction flag and a repeat prefix, and it should produce the same effect as on real hardware.

In `Win16BodyCodeGenerator`, string instructions all share one path. It emits the context, loads an operation number into R8D, loads the repeat prefix into R9D, and calls `__win16_string`. The operation number is the instruction's index in an inline array, and the comment says the array order is part of the contract with the helper. The prefix check near the top also lists the allowed string operations, and STOSW is missing from both places. It is also missing from the support set in `NativeCompatibilityValidationPass`, the direction-flag dependency list in `FlagSemanticsNormalizationPass`, and `_strings` in `NeBinaryIrBuilder`. All of these need the same addition, or STOSW will fail earlier in the pipeline or lose its DF dependency.

I put STOSW right after STOSB in the array, so each byte/word pair stays adjacent. The cost is that SCASB, CMPSB and CMPSW each move up by one, so the dispatch inside `__win16_string` has to be renumbered in the same change. It also needs a new handler for the word store, which writes AX at ES:DI and steps DI by 2 in the current direction. Appending STOSW at the end would leave the existing numbers alone. I prefer the regular layout, but it means I have to check the helper carefully for any hard-coded indices.

Tests should check several things. STOSW gets index 5 and SCASB is now 6. REP STOSW is no longer rejected by the prefix check. The validator accepts STOSW, and the flag pass reports Direction for it. A runtime check should confirm that both the forward and backward DF cases store words and move DI by 2.